Several request helpers in the network layer hand their out-arguments to HttpPost and HttpGet in the wrong order. A local named requestKey ends up holding the status code, and statusCode ends up holding the request key. Anyone who reads these methods, or later starts using those values, is misled. A few other spots use vague names or a needless temporary. I want every call site's local variables to hold what their names say. The helpers should read plainly, and nothing a caller sees should change.

Going by how other code calls it (`out string statusCode, out string requestKey`), HttpPost's third parameter is the status code and its fourth is the request key. HttpGet probably follows the same order, but I still need to confirm that against its declaration. Several methods here declare `string requestKey, statusCode;` and then pass `out requestKey, out statusCode`. This affects the timedata and bindlocal IP calls, savecookie, the blacklistandwhitelist and exeblacklist fetches, and the opensslcert fetch. Each local therefore receives the other's value. In most of these methods only the response string is returned, so nothing visible goes wrong today. The names are simply wrong, and the first person to use one of them would get the wrong data.

The fix is to swap the arguments at each call so that `out statusCode` comes first. I prefer that to swapping the names in the declarations, because the call then reads the same way as the correct calls elsewhere. It also keeps the existing declaration line. Reordering the parameters of HttpPost itself is the wrong fix, since the correct callers already depend on the current order. In the two blacklist methods, a try block that parses rspPacket follows the call. Before I call the change purely cosmetic, I need to check that neither local is read later in those methods. If either one is read, the swap changes behaviour there, and I want to know whether that is intended.

While I'm in the file, I'll tidy two small things. The byte-to-hex loop names the array length `num`, which I'll call `length`. The hex output must stay lowercase, two digits per byte, with a leading zero where needed. The method that builds the list, ret and msg JObject assigns it to `result` and immediately returns it. I'll return the object initialiser directly; the keys and the null-conditional reads on packetJObject stay as they are. Related renames happen in other files, such as the ad-confirm parameter and spannable helper locals, but they don't touch this file's logic.

Edge cases are mostly about not changing anything by accident. The hex helper still returns an empty string for its early-exit case. opensslcert still builds its query string exactly as before, because only the out-argument order changes in that method.

A test should pin the hex conversion for single-digit and multi-digit bytes and for empty input. It should also check that the list-building method still produces the same three keys from a canned response. If HttpPost or HttpGet can be stubbed, a test should confirm that the status code lands in the variable named statusCode at these call sites. That test guards against the order being flipped again.